Switching between subscapes in the preview steadily leaks GDI resources. Each selection produces a new bitmap, plus an extra GDI handle that is never freed, and the image shown before is never released. Long sessions can run out of handles. Previews should release what they no longer show.

Today ShowSubscape asks m_Landscape.GetSubscapePicture for a bitmap and then hands picMain Bitmap.FromHbitmap(tmp.GetHbitmap()). That leaks in three ways: the HBITMAP from GetHbitmap is never deleted, the engine bitmap tmp is never disposed, and the image picMain already held is simply replaced without being disposed. I expect the engine draws a new bitmap on each call. If that holds, the round trip through a GDI handle gains nothing, and I can give tmp to the picture box directly. That is cheaper than making a managed copy the way the other form does with new Bitmap(bmpTemp), where the source is disposed right after.

Before assigning, I dispose picMain.Image whenever it is non-null. This covers both the valid-index path and the out-of-range path, including the -1 sent when nothing is selected. The out-of-range path then sets the image to null. A test should switch through the subscapes many times and deselect, checking that the previously shown image is disposed and the handle count stays flat. I should still confirm that GetSubscapePicture never returns a cached bitmap that the engine reuses.